The conversion helpers that map between the protobuf messages and the pInvoke interop types are full of a pattern where each method builds its result into a throwaway local (itemSpec, fr, vectorInterop, erReturn, b, a, interop, and so on) and then returns that local on the next line. It adds noise, makes the methods longer than they need to be, and trips the style analyzer's "simplify return" suggestions. I want these helpers tidied so each one returns its constructed value directly. Behaviour, including the existing null and truncation quirks noted in comments, must not change at all.

Almost every mapping method in this helper class has the same shape. It constructs an object, whether through an object initializer, a constructor call, a cast or a static factory like WrapperValueArgumentClass.FromType, and assigns it to a local. Then, sometimes after a blank line, it returns that local. The local is never read or changed in between. That holds for the ItemSpec conversions both ways, the KeyRowMember overload, FeatureRowMember, WrapperReferenceClass, the proto WrapperReference, WrapperVectorClass, WrapperDefaultValueClass, AttributeRowMember, EddWrapperErrorStruct, the CommandIndex lambda inside the command list conversion, WrapperCommandListElementClass, the explicit cast to WrapperCommandOperation, WrapperValueArgument, and the large BlockReference initializer.

The need is readability, not a bug. The temporaries carry no meaning beyond "the thing I'm about to return", and names like a, b, fr and interop add nothing. Returning the expression directly makes each method read as what it is, a single mapping.

I consider a broader reshaping, such as turning the one-liners into expression-bodied members or collapsing the CommandIndex lambda to an expression lambda. I'll hold back on both. Inlining the return is the minimal, mechanical step and keeps the diff easy to review. Keeping block bodies also leaves room for the explanatory comments that sit above several returns: the empty-means-null rule, the ushort narrowing of Weight, the Convert.ToUInt32 behaviour, and the reliance on an explicit conversion operator. Those comments still describe the returned expression, so they stay where they are.

Edge cases to watch are about evaluation order and semantics, not logic. In every case the initializer or constructor arguments are evaluated exactly as before, just without the intermediate store. ToWrapperReferenceInterop keeps its early return of null above the construction. The vector conversion still computes protoItemsArray and refItems as separate locals, because those are real intermediate steps, not return temporaries. The BlockReference method still runs its Convert.ToUInt32 calls inside the initializer, so null still becomes 0 and out-of-range values still throw. The cast to WrapperCommandOperation still goes through the user-defined explicit operator. EddWrapperErrorStruct is a struct, so returning the initializer directly copies it just as returning the local did.

Nothing outside the file should need to change. Signatures, return types and the extension-method receivers are untouched, so callers compile the same. I'll scan the class once more for any other local-then-return pairs I might have missed, and leave methods whose locals are genuinely reused alone. The ToProtobuf method that builds protoReference and adds key and feature members before wrapping it is one of those.

For tests, existing round-trip tests of these conversions should keep passing unchanged. If coverage is thin, I'd want to pin down a few behaviours. An ItemSpec should survive proto-to-interop-to-proto with id and type intact. An empty ReferenceMember should still yield null from ToWrapperReferenceInterop and an empty WrapperVector item array. A command element with Weight above 65535 should still truncate to its low 16 bits. A BlockReference built from null counts should give zeros. An error struct should map ErCode and ErType correctly. These lock in that the refactor preserved semantics.